When the garage window reloads a snapshot, the Invert checkbox does not always reflect the stored setting. A snapshot whose Invert value is saved as a true/false flag rather than a number can show the box unchecked. The checkbox should match whatever Invert value the snapshot holds.

When an incoming snapshot is accepted (not dirty or matching what was sent, and not already filling), the code copies the values into the sliders, sets preset, and sets invert.IsChecked from N(values, "Invert", 0) >= 0.5. That treats Invert as a number. If the camera or a stored snapshot carries Invert as a boolean or a "true"/"false" string, N probably falls back to 0, so the box comes up unchecked even though invert is on. The setting then looks off and can be sent back wrong on the next edit.

I'd rather read Invert with B, a boolean reader that I believe the file already has, than add more parsing to the numeric comparison. That keeps the meaning of a flag in one helper. I still need to check that B accepts true/false, "true"/"false", and numeric 1/0, so older numeric snapshots keep working, and that a missing key reads as false. A test should load snapshots with Invert as true, "false", 1 and absent, and check that IsChecked matches each one.